When the material filter is switched on in the Library Manager, the material lists in the part dialogs still show materials I never ticked. A material whose name happens to appear inside a ticked name (for example "A" when only "AH36" is ticked) gets through the filter. The filter should let through exactly the ticked materials and nothing else. The tests that exercise these dialogs also change saved settings, so they should leave those settings as they found them. Selecting by material with nothing chosen should keep asking for a choice, not close the dialog.

Where the material combobox for the part dialogs is loaded, in the handler that filters the material list, the code checks Settings.Default.FilterMaterialLibrary. If it is set, it keeps every material whose Name appears anywhere in Settings.Default.FilterMaterialLibraryList by plain string Contains, and warns if nothing survives. The list is stored as a comma-joined string. From the material manager it comes out as "AH36," with a trailing comma, and that is the format I want the test to assert. A plain substring test does not respect those boundaries, so "A", "H3" or "36" all count as present in "AH36,". Any material whose name is part of a ticked name leaks into the list.

The fix I want is to match whole entries. I prepend a comma to the stored list and look for "," + Name + ",". The leading comma makes the first entry matchable, and the existing trailing comma closes the last one. I considered splitting the string on commas and comparing entries exactly. That is arguably cleaner, but it means allocating and trimming for every material, and the delimited Contains is a one-line change at the same spot. It relies on the writer always ending the list with a comma. If some older saved value lacks the trailing comma, its last entry would stop matching. That is probably worth a look where the list is written, though the material manager produces "AH36," today. Names that contain a comma themselves would still confuse either approach, so I am leaving that alone. An empty list now filters everything out, and the existing warning covers that.

For the test, I add two materials, "A" and "AH36", so one name is a prefix of the other. I start with the filter off and the list empty, open the Library Manager and then the material management form, tick cbFilterMatLibrary, and check only AH36 in clbMat. Then I load a fresh ComboBox through csFormHandler.LoadMaterialComboboxAndApplyCache. The test should pin two things: the saved list reads exactly "AH36,", and the combobox holds a single material named AH36. That covers both the storage format the fix depends on and the leak itself.

These dialogs write their state to Settings.Default and save it, so later tests in the collection would inherit a switched-on filter. I snapshot every settings property when the test class is constructed. In Dispose, after the existing teardown, I write each value back and call Save. That keeps the tests independent without each test having to undo what it touched.

While I am in this class, I also want to pin the select-by-material dialog's behaviour when the user presses Select without choosing anything. Through DialogAnswers I hook the first dialog shown, click btnSelect, record whether the form is still visible, and then close it. The test asserts that "Please select material(s)!" was shown, that the form stayed open, and that nothing ended up selected. This probably already holds. The test is there so the guard cannot quietly turn into closing the dialog or selecting everything.